The web widget interfaces are now nested inside a static class called WebWidgetInterfaces, no longer a namespace. Every widget file that imports it as a namespace, the table widget base among them, stops compiling. Tables also need to be recognised as parents of their extended properties, the way other widgets are recognised as parents of their children, and code holding an abstract table needs a way to ask which concrete table kind it is. The hand-written effective left-margin accessor on tables should be dropped, and the related size properties tidied, without changing how they copy or notify the UI.

Today `AbstractTable` imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` as if it were a namespace. `WebWidgetInterfaces` is now a static class holding the nested interfaces. A plain using directive cannot bring a class's nested types into scope, so `IHtmlElementWidget`, `IGridChildWidget` and the related interfaces no longer resolve. The fix is `using static`, which imports nested types as well as static members. The sibling widget files need the same edit: the panel-like widget, `ReferencePlaceholder` and `ReferenceComboBox` all carry the same import.

The second need is structural. Code that walks the model generically through `IParent<T>` cannot treat a table as the owner of its `ExtendedProperty` children, because `AbstractTable` does not declare that relationship. `ReferenceComboBox` gets the same treatment for `ReferenceSpecialListEntry`, so this is a pattern across widgets and not a one-off. I am adding `IParent<ExtendedProperty>` to the class's interface list. I still need to check that the members the interface requires are already provided, probably by the generated half of this partial class, since I am not writing any here.

Callers also need to know which concrete table they hold. The class already overrides `AbstractTopLevelWidgetKind` as a sealed property that answers that question one level up. The natural counterpart is an abstract kind property on `AbstractTable` itself that each concrete table overrides. Type-testing against the subclasses would also work, but it scatters that knowledge and breaks quietly when a new table type appears. An abstract member makes every subclass answer, so every concrete table type now has to implement it. I need to find them all, including any generated ones, or the build fails.

On the properties, I keep `CellHeight`, `CellSpacing`, `Width` and `MarginLeft` exactly as they are. They keep the same descriptors, `NotifyUI = true`, `PropagationPurpose.Copy`, the `CasingAttribute` on `Width` and `MarginLeft`, and the `new` modifier on `Width`, which still hides an inherited member. `EffectiveWidth` also keeps `PropagationPurpose.None`, and its doc comment explaining that effective values are not copied stays attached to it. Reordering these declarations changes nothing at runtime.

I am deleting the hand-written `EffectiveMarginLeft` accessor. Its setter went through `SetEffectiveMarginLeft` with `SetReason.PropertyChanged` and it had `PropagationPurpose.None`. The other widgets are also losing their hand-written effective accessors. In `ReferenceComboBox` the `EffectiveMarginLeft` property is described through a `PropertySyntax` attribute on the partial setter, so it is probably generated there. Whether tables get the same generated property needs a look. If nothing else declares it, any caller reading `EffectiveMarginLeft` on a table breaks. If something else does, the accessor I am removing would have been a duplicate definition.

Tests should pin down several things:
- the table widgets compile and still expose `Width`, `MarginLeft`, `CellSpacing` and `CellHeight` with copy propagation;
- copying a table carries those four values but not `EffectiveWidth`;
- a table can be enumerated through `IParent<ExtendedProperty>` and yields its extended properties;
- each concrete table reports a distinct kind through the new abstract property;
- whatever now supplies `EffectiveMarginLeft` on tables still round-trips through serialization and undo as before.